The battle scene has no fight behind it, so the battle screens never move. The HUD timer stays still, heroes' MP never fills, no hero's skill can be used, and pausing has nothing to pause. A battle can also only be ended by faking the server's result message. Tests of the tutorial and the victory screen therefore set MP by hand or push a finish message directly, skipping the real flow. The battle scene should start something that behaves like the fight on the screens, and a host should be able to win or lose a battle so that the real result request goes out.

Today the victory test never enters a battle. It bumps hero 2's level to 4 and pushes a hand-written m_dungeon_finish_toc carrying a full hero_list, then waits for ui_BattleSucc. The maze tutorial test is just as artificial: it finds UIBattleHero1 and UIBattleHero0, calls setMp(1000) and setUse(true) on each "as the fight does", and waits half a second. Neither checks that a running battle produces these states, because nothing in the battle scene produces them.

The cause is that the fight itself, with its units, waves and skills, is not part of the game code. I don't want to rebuild it. I want the battle scene to start a small component that changes the battle screens only where the fight would. It sets the stage count from the current dungeon's stages and hides it when there are none, as in tower and arena battles. It zeroes the drop count and timer and shows each hero's HP full. On each whole second it updates the timer and adds MP, 200 a second, so a hero reaches 1000 and setUse(true) after five seconds. A click on a ready hero plays his skill through PlayByIndex(3) and spends his MP. Having every test set the HUD by hand, as the tutorial test does now, would keep testing only the widgets and not the flow.

Pausing works through the pause menu. While ui_BattleMenu is open on the current layer and has no ResumeHandler, the clock stops and installs its own handler to restart. That keeps the menu unaware of the clock.

Ending a battle needs one entry point, taking 1 for a win and 0 for a loss, that disables the clock and sends the result request for the battle type: the tower controller's SendBattleResult with the heroes, the maze's own MazeBattleResult, and the dungeon or arena requests. Calling it with no live battle should return an error string rather than throw. The host's win and lose commands use this entry point. On the receiving side, the victory and defeat display moves out of the finish message's Update into a static ShowResult so the arena result can reuse it. When no hero list comes back, it falls back to the formation for the current battle type. It also tolerates a null player_change.

Other tests have to follow. The maze tutorial test just waits five seconds. The arena challenge test now ends the fight, expects recv 28003 with battle_result 1, and waits for ui_BattleSucc to show the hero level. The victory test enters dungeon 9003 for real, ends it, expects recv 25002 m_dungeon_finish_tos {"battle_result":1}, and then checks the screen. Its expectations shift: hero 2 is no longer pre-set to level 4, so Item1's exp change becomes +1640 (8 to 9 takes green's level-8 1600). The levels record becomes {3, 2}, because the battle scene is now actually loaded first.

A new test should pin the clock and skills down. After five seconds in an Endless battle with heroes 1 and 2, the HUD should read 00:05 and stage 1/5, with hero 1's HP and MP bars at 1.00. A click on UIBattleHero0 should leave Hero0 in skill1 with 0 MP. With the menu open, two more seconds should leave the timer at 00:05. After ButtonResume and half a second it should read 00:06.